In the quest tracker refresh, the local holding the saved scroll position is called `stop`, which misleads readers. A lambda also copies `x.ClientQuest` into a throwaway variable before pattern-matching it. Both make the code harder to read. Behaviour must stay exactly the same.

The refresh method saves `ActiveQuests.ScrollBar.Value` before `ClearItems`, because clearing resets scrolling, and it writes the value back at the end. The local holding it is named `stop`, which suggests a halt or end point, not a scroll position. I'll rename it to `scrollValue`. The `Where` filter on `QuestInfo` also assigns `x.ClientQuest` to `questInfo` only to test it against `{ IsAccepted: true, IsCompleted: false, Track: true }`. Matching `x.ClientQuest` directly reads better. The property pattern still rejects nulls, so quests with no client quest are still filtered out.

This is a pure readability change, part of a wider cleanup of vague locals in the UI code. The save and restore order around `ClearItems` and the item re-add must stay as it is. The `Select` still projects `ClientQuest`. A test, if any, should pin down that the scroll position survives a refresh and that only accepted, uncompleted, tracked quests appear.